Several public method names in the data access layer use inconsistent casing, such as Getclassworkbystudent, GetclassworkbyStairs, DeleteBankByuser and Sha1HEx. They should follow normal PascalCase so the API reads consistently and is easier to find and call correctly. Behavior must stay exactly the same.

The ClassworkDAL methods Getclassworkbystudent and GetclassworkbyStairs, QuestionBankDAL.DeleteBankByuser and General.Sha1HEx all break the PascalCase used elsewhere. This service's dispatch switch calls the two classwork methods for the "db/getclassworkbystudent" and "db/getclassworkbyclass" routes. Other DAL code calls Sha1HEx when signing the token request and DeleteBankByuser when deleting users. I rename the methods themselves rather than add correctly named wrappers. Keeping both names would leave the clutter in place, and these look like internal calls, not a published contract.

The route strings like "db/getclassworkbystudent" are what clients send, so they stay as they are. Only the C# identifiers change. The method bodies, SQL and parameters stay the same. Every call site has to be updated or the build fails, so I need a project-wide search for the old names, including any reflection or string-based lookups, which the compiler would not catch. A test only needs to confirm that the routes still return the same results and that the build succeeds.